In GameTools, the variable that holds the started Python process for the Excel-to-config export is named `errorcode`. That misleads readers into thinking it is an exit status. It should get a name that says what it is, so the export routine is easier to read. Behavior must stay exactly the same.

The editor tool builds a ProcessStartInfo whose arguments point at load_info.py, the GameConfigs.xlsx workbook and the Resources/GameConfigs output folder. It starts the process in a using declaration, reads all of StandardOutput, then waits for exit and logs the output. The handle from Process.Start is called `errorcode`, which suggests an integer exit code rather than a Process. Anyone reading `errorcode.StandardOutput` has to stop and work it out. Renaming it to `process` fixes that. Some of the other files get the same kind of cleanup, such as `temp` becoming `purchasedOffers`.

This is a rename only. I keep the order as it is: read output first, then WaitForExit. The existing comment explains why, since waiting first can hang once the script fills the pipe buffer. The using declaration also stays. Both uses in this method need the new name. There is no behavior to test beyond running the export once more and checking that the logged output is unchanged.